The payment-platform code in the BelreVex.Cfe.Core namespace is expected to stop compiling once the new monitor and entity service pieces are added to the project. It refers to entity and system-parameter types through partially qualified names that start with BelreVex, and the company certificate object no longer offers the X509 accessor it uses. We want the file to build again and to keep behaving exactly as it does now: reading the emitted CFE, logging to the log table, reading the endpoints, and signing PFE and Sistarbanc requests with the company's certificate. Nothing visible to users should change.

This class sends and checks CFE payments through the PFE and Sistarbanc platforms. It loads the emitted CFE with CfeEmitido.Get, reads endpoint addresses with ParametroNvDeSistema.Get, and writes BitacoraCfeEmitido rows through the DAL. It also builds the SOAP envelope in CrearEnvelope. Inside namespace BelreVex.Cfe.Core every one of these references is written as BelreVex.Cfe.Common.Entities.X. In two places, once for the send and once for the status check, the code loads the company certificate and reads its X509Certificate2 through CertificadoDGIX509.

C# resolves the first segment of a dotted name by searching outward from the innermost namespace. While nothing called BelreVex exists nearer than the global namespace, the short form works. The work that adds the new Core services probably brings a name BelreVex into scope closer in, such as a namespace or type under BelreVex.Cfe or BelreVex.Cfe.Core. Once that happens, BelreVex.Cfe.Common... binds to the wrong place and the build fails. The other changed Core file shows the same pattern with IDalServices, ITrxService, Empresa and Sucursal, and is being fixed the same way. That tells me this is a project-wide name-resolution problem, not something local to this file.

There are a few ways to fix it. I could drop the qualification and use the plain type names, since the file probably already imports the entities namespace: the method signatures use bare CfeEmitido and Empresa. But the explicit qualification was probably added on purpose, to avoid clashes with same-named types in other imported namespaces, such as a Cylarix Emisor next to ours. Removing it risks new ambiguities. A using alias is another option, but it adds indirection. Prefixing with global:: keeps each reference exactly as explicit as today and pins it to the root namespace. It is also the same form the sibling file uses, so I'll apply it to every BelreVex.Cfe.Common.Entities reference here: the CfeEmitido.Get call, the three BitacoraCfeEmitido initializers, the three ParametroNvDeSistema.Get lookups and the CrearEnvelope parameter type.

The certificate change is separate. The company-certificate object now exposes the X509 certificate as Certificate rather than CertificadoDGIX509. Both assignments, to certificatePfeSistarbanc in the send path and to certificate in the status-check path, must read the new member. I still need to check that Certificate returns an X509Certificate2, loaded the same way the old property was, including the private key if signing needs it. If it returned a different type or a lazily loaded certificate without its key, the PFE calls would fail at runtime, not at compile time. The null check that throws BugException("Certificado de la empresa no encontrado.") stays as it is.

When no shadowing exists, global:: changes nothing about which type binds, so behavior stays identical. That includes the retry logic, the null states passed for platforms that were not queried, and the whitespace-preserving envelope. I should search the rest of the project for other BelreVex.-prefixed references inside the BelreVex namespaces, and for remaining uses of CertificadoDGIX509. Either would break the build in the same way.

For tests, the main check is that the solution compiles with the new services present. Beyond that, a test should confirm that the certificate handed to ConsultarEstadoPfe and EnviarSobrePfe is the company's certificate with a usable private key. Another should confirm that a send and a status query still write the same BitacoraCfeEmitido rows and read the same endpoint parameters as before.